Many tests still repeat the same chain of menu `Choisir` calls, from the main menu through name and difficulty to the mode menu, and through to a full solo start. These copies should collapse into shared test helpers, so a change to the menu path means one fix rather than many.

The Partie test helper already has NouvellePartieSolo, which walks name, difficulty, mode, players, character, class and GO. It always forces CinIntro and CinOpen to its cinematiques argument. Several tests copy the first three steps, Choisir(3,1), Choisir(9,1) and Choisir(22,2), before branching on mode 10. One test replays the full solo path by hand, because it has to keep the profile's cinematic settings as they are: it asserts CinIntro and CinOpen are false before starting. The helper would otherwise overwrite them.

I'll split out VersLeMode(difficulte = 2) for the path up to the mode menu, and have NouvellePartieSolo call it. Its cinematiques parameter becomes a nullable bool: null leaves the profile values untouched. The default stays false, so existing callers behave as before. I'm not adding a second entry point. In this file the full-path test then calls NouvellePartieSolo(cinematiques: null), and the biography test calls VersLeMode() before its own Choisir(10,1) and Choisir(12,1). Tests in the other file that stop at the mode menu get the same swap. What these tests check stays the same: the same menu types, back-buffer widths and CinematiqueEncour being false.